While the tally console loads its configuration, the status label shows the wrong text for the function key assignments, configuration upload options and backup query types sections. It keeps showing the previous section's name. Each section should show its own name so users can see what is actually loading.

The status handler switches on the LoadingSection value and sets statusMsg for each known section. FUNCTIONKEYS, CONFIGUPLOAD and BACKUPQUERYTPES have no case, so statusMsg keeps whatever it held before. The existing comment even accepts this, saying the label keeps the previous section's text. When loading moves past TALLY_MAP_LAYOUTS into those sections, the label probably goes on reading "Tally Map Layouts", which misleads anyone watching a slow load. I could add a default branch that clears the label or shows a generic message. But that would still leave these sections unnamed, so I'd rather give each one an explicit case and its own text.

I also replace the comment to say that every section has its own text and NONE clears the label. The odd spelling BACKUPQUERYTPES is the existing enum member name and has to be matched as it is. A test should step through each LoadingSection value and check that the label changes to that section's own text instead of staying on the previous one.